The database updater misbehaves on machines whose regional settings use a comma as the decimal separator or a non-ISO date format. Versions like "3.1" are misread, and the recorded version and update date can come out wrong or be rejected by the server. Failures also slip through. A failed database backup is hidden when the reports backup succeeds. A failed report or library update is hidden by a later successful step. A script that fails to parse aborts outside the error handling, and script files stay open after reading. The update should behave the same under any culture and report every failure.

Several small faults sit in the same update flow, and I want to fix them together. In the backup step, `result` is assigned twice in a row from `copyAllFiles`: first for the *.gdb files, then for the reports folder. The second assignment overwrites the first, so if the database backup fails but the reports copy succeeds, the "Ошибка при создании резервной копии данных" message never appears and the update goes ahead with no usable database backup. The update step has the same problem. `updateReports`, `updateLib` and `executeUpdateScripts` each overwrite `result`, so only the outcome of the script run counts. Whatever follows, probably the restore-on-failure logic, never learns that the reports or libraries failed to copy.

For the backup I fold both calls into `result` with `&=`. That only works if `result` is true on entry, which I still need to check where it is declared and last set. In the update block I keep the plain assignment for `updateReports`, since it starts a fresh phase after the backup check, and fold `updateLib` and `executeUpdateScripts` into it. I still call every step even after an earlier failure instead of short-circuiting. That keeps the current order of side effects, and the existing restore path is meant to undo them as a whole.

The culture problem comes from `double.TryParse` and `ToString()` using the current culture. Version strings such as `dataBaseNextVersion` and `updateVersion` are written with a dot. Under a comma culture the parse either fails or misreads the value. A failed parse leaves 0, which then gets recorded as the version. In `setVersionInDataBase` the computed `max` is turned into text and pasted straight into SQL. A comma there would even change the number of values in the insert. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and format `max` with the invariant culture. The date now goes in as `yyyy-MM-dd` text instead of `ToShortDateString()`, which Firebird reads the same way regardless of the client's locale. I update the comments that describe the old culture-dependent behaviour to match.

Script reading uses `fil.OpenText().ReadToEnd()`, and the reader is never disposed. Each script file stays locked until the garbage collector gets to it. `File.ReadAllText` reads with the same UTF-8-unless-BOM detection and closes the file, so the encoding note stays true with just the method name changed. I also move the `FbScript` construction, `Parse()` and `FbBatchExecution` setup inside the existing try. Right now a malformed script throws from `Parse()` before the try around `Execute(true)`, so the existing catch never handles it. Inside the try, a parse error is reported through the same path as an execution error.

Edge cases: a version string that fails to parse still writes 0 into `imaxVersion`, and the comment keeps saying so. Values that are already whole numbers format the same way either way. The comparison in the version check still relies on both sides parsing to equal doubles, so "3" and "3.0" still match.

A test should run the version parsing and `setVersionInDataBase` SQL text under a culture like ru-RU and check that "3.1" parses to 3.1, that the insert contains "3.1" and an ISO date, and that a bad string yields 0. Another test should make the *.gdb copy fail while the reports copy succeeds and check that the error is reported. The same goes for `updateLib` failing while the scripts succeed. Finally, a script with a syntax error should end up in the catch, and the script file should be deletable right after it is read.